In the received-SMS data manager, the filtered find and the delete methods only log database errors and carry on. Callers can't tell a failed query from a short result or a delete that never ran. Errors should reach the caller, as they already do for save.

Right now the filtered find overload catches any exception, logs ex.Message through LogUtil, and returns whatever list it had built so far. Its comment says this is deliberately unlike the unfiltered overload. The delete method, which joins the ids into an "in(...)" list, also only logs. That includes the case where an empty list produces "in()". So a broken query looks like an empty or partial result, and a failed delete looks like a success. The other managers are being brought into line so that find and delete log and then rethrow, as save already does.

I'll keep the existing pattern of logging and then throwing a new Exception with the same message, not a bare rethrow, to stay consistent with those files. The finally blocks still close the connection. I'll update the delete doc comment to say errors are rethrown and drop the find comment, because it no longer holds. Callers of find and delete probably still need a look, since any that don't catch will now surface these errors. Tests should check that a failing query and an empty id list both throw, and that a valid delete still removes the listed rows.